The front-office test suite leaves two client screens untested. Nothing checks that the "members at machines" window lists members who are carded in and leaves out those who have carded out. Nothing checks that pressing a sensor button on the client ribbon opens the sensor view for that button's category, titled with the category and holding its gauges. One existing test, which ends by closing the board with the exit button, also leaves background data fetching running into whatever test follows. I want both screens covered end to end, and that test to clean up after itself.

The test that ends with `FrontOffice.ClickBar(board, "barexit")` closes the board inside its `Using` block, and that is all it does. The board's background data getters are probably still running after that. In a shared test process they can keep polling the database or touching forms while the next test runs, so results depend on test order. I'll call `FrontOffice.StopDataGetters()` once the `Using` block is done, so the getters are stopped after the board has gone through its own exit path. Stopping them before the exit click would skip exercising that path.

For the members-at-machines screen I want the test to separate the two cases the screen exists for. I insert two `CardMovements` rows. The first has a `CardInTime`, status `CardInOutStatus.okIN` and no `CardOutTime`. The second has a `CardOutTime` and a status one past `okIN`. The carded-in member gets a name with a short Guid suffix, because the table may already hold rows from other tests and a fixed name could match one of them. Then I open `frmMain`, open `DalnoRo.frmMembersAtMachines` through `Openchild` the way the client does, and read the `CardMovementBindingSource` list as `CardMovementDirect`. The test checks that the fresh member is listed and that "Gone" is not. I'm not asserting a row count, since earlier rows in the table would make any count fragile.

Opening `frmSensorView` directly is the shorter route for sensors, but it would skip the part that matters: the client ribbon tags its sensor buttons with categories, and a click must open the view for the tagged category. So the test builds the whole chain. It inserts a `SensorCategorys` row, an `NMConnections` row, a `SensorBaseUnits` row on that connection, and two `AnaSensors` in the category on that unit, with alarm and level values that are in range so no alarm state gets in the way. It then shows `frmMain` and, among the six sensor bar items, picks the one whose `Tag` is a `SensorCategory` with the new primary key. I copy the six field names exactly as they are spelled, casing included, even though the casing is inconsistent.

To find the view the click opened, I take a snapshot of `Application.OpenForms` before the click and look for the single `frmSensorView` that isn't in it. Using `Single` means a second view opened by the same click fails the test. The test checks that the view's `Text` is the category name and that its `dictsc` dictionary holds two entries, one per sensor. The view is closed in a `Finally` so a failed assertion doesn't leave it open for later tests.

One edge case needs a look. If the ribbon fills only a fixed number of buttons and categories left in the table by other runs take those slots, the new category may get no button, and `First` will throw. That failure is loud and easy to read, but I should check how the ribbon picks its categories and whether cleanup of saved rows keeps the count low.

The production code doesn't need to change for any of this. The tests rely on the existing `FrontOffice` helpers: `Exec`, which returns the new key, and `Field`, which reads designer fields by reflection. Together the tests should pin down three things: carded-out movements stay off the members list, the ribbon sensor button tagged with a category opens that category's view with exactly that category's sensors, and the board test stops its data getters once it is done.